Building the balance sheet fails after the first area: the loop over areas breaks on its second pass instead of processing each area up to 5. Each area should also start from its own quadro value instead of one left from the previous area, so that every area is loaded correctly.

In the area loop, each pass opens rrcd1 on BilancioSezioniContraContaRighe for the current IdAreaBil, reads the rows and closes it. It then sets rrcd1 to Nothing, once after the read loop and again before i = i + 1. The next statement that opens rrcd1 then works on a null reference. That happens on the next query of the same pass or on the next area, so only the first area can finish. The fix is to give rrcd1 a fresh ADODB.Recordset wherever it is now released. Declaring a new local inside the loop would also work, but rrcd1 is probably shared with the routines the loop calls, and I would rather not touch those. The same release-then-reuse pattern on rrcd2 elsewhere gets the same treatment.

VarMemIdquadro is probably the "last idquadro read" that the comment says the credit side uses for areas other than 0. Nothing resets it between areas, so an area whose rows never set it inherits the previous area's value. I am setting it to i at the start of each pass. I still need to check where the read loop assigns it, and how CaricaAvereBilLocale and CaricaAvereBSC use it.

A test should run a full balance over a database with rows in several areas and check that the work finishes. It should also check that every area from the first to 5 appears in the output. One case needs an area that has no rows at all.